The Hyper-V provider has three problems. First, the per-host scope table and cluster table are read without any lock while other threads may be adding entries, so concurrent lookups can fail or return corrupted results. Second, applying a snapshot starts an asynchronous Hyper-V job, but the caller never gets that job back, so it cannot wait for or track the operation. Third, when listing a datastore directory, subdirectory entries show a full path instead of just the folder name followed by a backslash. All three need fixing so the provider behaves reliably.

The scope lookup reads `scopetable` with `TryGetValue` outside any lock. It only takes `Monitor.Enter(scopetable)` when the entry is missing, so that `CreateScope` is not called twice. A plain `Dictionary` is not safe to read while another thread writes to it, and that write is exactly what the creation path does. So this fast-path read can race with an `Add`. The cluster lookup has the same flaw with `clustertable`, and it never locks at all. I will wrap each read in a short `lock` on the same table object the writers use. For the scope path I keep the double-checked shape: a locked read into a local `cached` flag, then the existing `Monitor.Enter` block with its second `TryGetValue`. Holding one lock for the whole sequence would be simpler, but it would hold the lock across the slow `CreateScope` for every caller. I update the comment so it no longer says the fast path is lock-free. I should also check that every other writer to these tables locks the table object itself.

In the snapshot-apply method, the WMI call returns `outParams` that hold a `Job` reference, but the method ignores it. Inside the `using` block I read `outParams["Job"]` and build a `HyperVJob` from its string path and `scope.Scope`. When the reference is absent, as with a synchronous completion, `job` becomes null. The return value is still taken from `ARGUMENT_RETURN_VALUE` as before.

The directory listing sets each subdirectory name from the WMI `Name` property, which is probably the full path. I pass that value through `GetSingleName` so the entry holds only the last component plus "\\". This probably matches how plain file entries are named, which is worth confirming.

Tests should check that a snapshot apply returning a job path gives back a non-null job, and that a subdirectory lists under its bare name.